The attendance import window is hard to read because several locals and fields have cryptic names. The stored file path is called `pa`, a caught exception is `XX`, the list of built in/out records is `iioo`, and a throwaway boolean is `ccc`. Anyone maintaining the import or registration flow has to stop and work out what each one holds. Please give these clear, descriptive names, and drop the needless temporary where it adds nothing. Behaviour must stay exactly the same: the same records are deleted and inserted, the same messages appear, and the same path shows in the address box.

The window's constructor takes a path and stores it in a field named `pa`, next to `bd` and `ed` for the begin and end dates. Later, when the form finishes loading, `pa` is copied into `tbxAddress.Text`. During attendance parsing, a catch block names its exception `XX` and passes it to `ErrorHandler.ErrorHandle` with `true`. In the row handler, the result of `CheckedDate(r, strcard)` goes into `ccc`, and the only use of `ccc` is an immediate comparison against false. In the registration step, `RegisterAttendanceToIOInfoTbl` returns a list held as `iioo`. That list decides whether the date range is deleted, whether a bulk insert runs (with a per-row fallback), what the grid binds to, and whether the "nothing found" branch runs.

Nothing here is broken. The need is readability. `pa` gives no hint that it is a file path, `XX` breaks the usual `ex` convention, and `iioo` is very hard to read in a block whose comments already talk about deletion and fallback insertion. I'll rename them to `filePath`, `ex` and `ioInfos`. I'll inline `ccc` into the `if`, because it is used once right away and carries no meaning beyond the call itself. I'm keeping the `== false` comparison rather than switching to `!`, so the condition reads exactly as it did and the change stays mechanical. I'm also leaving `bd`, `ed`, `strcard` and the other short names alone on purpose, which keeps this a narrow cleanup and not a sweep of the whole file.

The main risk in a rename like this is missing a use or accidentally capturing a different symbol. `pa` is assigned in the constructor and read in the load handler, so both places must change. `iioo` shows up in the null check that guards the delete, in the count check, in the bulk `Insert` via `Utils.ToDataTable<IOInfo_Tbl>`, in the foreach fallback, in the grid assignment, and in the `else if` null check, and every one of those has to move together. `ioInfos` and `filePath` should not clash with any existing member or local, and the compiler will confirm that. `ex` is scoped to its catch block. Still, I should check that no enclosing scope in that method already declares `ex`, because C# rejects shadowing a local there.

Nothing outside this file should reference these names. The field is probably private, since it has no access modifier, and the rest are locals. So no other file needs to change. I won't touch XAML bindings either, because none of these names are control names.

This is a pure refactor, so the right test is that behaviour is unchanged. Opening the window with a given path should still show that path in the address box. An import that yields records should still delete the range, insert the records and bind them to `dgrIOInfo`. An import that yields an empty list should still clear the range and show the "no entries found" message. A null result should still leave the stored records untouched. A row that fails `CheckedDate` should still be skipped.